Item text in the custom-drawn list box starts too far right when an item has two or more icons. It leaves a gap about one icon wide after the last icon, which looks broken. The text should begin 5 pixels past the last icon drawn. Items with no icon or one icon should keep their current text position so rows stay aligned.

Each time an icon is drawn, imageRect.X moves forward by imageSize.Width. So after the loop, imageRect.X already points at the next free slot, and imageRect.Right lies one whole slot beyond that. The text rectangle is built from imageRect.Right + 5, which adds an extra icon width of empty space after the last icon. The old comment covers only the no-icon case, where imageRect.Right is Bounds.X + 18 and the text lands at Bounds.X + 23.

Switching to imageRect.X + 5 on its own would be wrong. With no icons, X has not advanced, so icon-less items would shift left and no longer line up with one-icon items. I'll take the larger of imageRect.X and the end of the first slot, e.g. Bounds.X + 2 + imageSize.Width, and then add 5. That keeps no-icon and one-icon items at Bounds.X + 23. Only items with several icons change. The text width is taken from that same left edge, so the text still runs to e.Bounds.Right. NoIndent still draws text over the full e.Bounds. The existing two-icon test should check where the text starts. With the icons at x 2 and 21, it should find the first text pixel from x 42, allowing a small range up to 46 for glyph side bearing.